Restarting the game from the settings menu does not fully reset it: the clock carries over from the abandoned playthrough. After Restart Game, the new game should start like a fresh one, with Dropsy waking at the wake-up spot at dawn of the first day, not at whatever hour the old game had reached. Otherwise time-of-day events in the new game are wrong.

Today the title screen's setup clears GameState and Inventory, but Clock.TotalHours and Clock.PauseTime keep their values. A restart therefore reaches the Bigtop Living Area with the previous game's hour, and a pause could carry over too. The fix belongs where the other per-game state is already cleared. I reset TotalHours to 0 and unpause the clock there, so a restart and a fresh launch both go through the same path. Resetting from the Restart Game button alone would leave any other route to the title screen carrying stale time. Probably the first wake-up then advances the clock to hour 5, which is what a fresh start shows; I need to confirm that in the wake-up code rather than assume it.

To test this, the restart case in OptionsTests has to start from a clock that is not already at that hour. Otherwise a clock that never resets would pass. So InBed takes an hours argument, default 5, and passes it through play.Continue. The restart test uses 9 and asserts Clock.TotalHours equals 5 after the restart reaches the living area. The sound and music test also clicks a different screen point after closing settings. It still checks that no new sound lines reach Engine.Log and that the Music Source is not playing. I still need to check that the new point, 140 10, does something that would normally make a sound.